In the event stage list's free method, the local variables `item` and `item2` give no hint that one is the expanded stage item and the other is a pooled stage row. I want clear, distinct names there with behaviour left exactly as it is, so the teardown is easier to read.

The free method first calls base.free(). It then fetches the expanded stage item through getStageItemExpand() into a local named `item` and frees it. Next it walks activeItemList_ and casts each entry to QuestSelectStageItem into a local named `item2`. Null results are skipped. Each stage item is removed from scrollListPanel_.ScrollList without the second flag set, freed, and returned to objectHolder_.StageItemPool, and the list is then cleared. The logic is fine. The trouble is that `item` and `item2` read as two versions of the same thing, when one is the single expanded entry and the other is the loop variable for pooled rows.

I'll rename them to `expandItem` and `stageItem`, matching the two types they hold. The calls, their order and the null check stay the same. The nearby comment about base.free() running first uses the word "item", so the rename touches that wording too. Both names are local to this method, so nothing outside it needs to change. No new test is needed: existing coverage of freeing the list, pooling and clearing should still pass unchanged.